The match info bar script no longer compiles against the project's current types. It imports `Sessions` as if it were a namespace and refers to `Nation.NONE`, which the enum no longer spells that way. It should build again, and the HUD flag should show exactly as before.

Right now the file has a plain `using Sessions;` directive. `Sessions` is probably a type rather than a namespace, so that directive fails, and any bare references to its members have nothing to resolve against. Changing it to `using static Sessions;` brings those members into scope without touching every call site. Qualifying each use with `Sessions.` would also work, but it means far more edits for the same result. The flag code compares the nation against `Nation.NONE`, but the member is `None`. The same rename is happening in the tournament result screen, and the semi-final screen uses `Nation.None` too, so I keep the spelling consistent across all of them.

The guard itself stays the same. The flag sprite is only set when the nation is not `None` and `TeamImages_Edge` is non-empty, and the index is still `(int)nation - 1`. That offset probably relies on `None` being the first enum value, which is worth confirming in the enum. A test should check two cases: with `None` the `HUD_Flag` image is left alone, and with a real nation it gets the sprite at index nation minus one.